Several test classes each parse JSON responses in their own way. UserTests, InfoTests and OrderTests inline JsonDocument.Parse over client.GetStringAsync, while DeviceTests and CaseListTests each keep a private copy of the same helper. The test suite should have one shared way to fetch a URL and get its JSON root, so the tests read the same and changes happen in one place.

Right now the users test in this file reads three JSON endpoints. These are the paged GetUsers call and two GetUserList calls made after switching the UserFilter cookie. Each call spells out JsonDocument.Parse(await client.GetStringAsync(url)).RootElement. DeviceTests and CaseListTests wrap that same expression in identical private static Json helpers, and InfoTests and OrderTests inline it. The Portal fixture already provides shared statics such as Page and Form, so the natural home is a public static Portal.Json(client, url) next to them. Portal then needs a System.Text.Json using. The private copies in DeviceTests and CaseListTests go away, and every call site switches to Portal.Json.

The helper should keep exactly the current behaviour. GetStringAsync throws on a non-success status. That differs from Page, which calls EnsureSuccessStatusCode and HTML-decodes the body. So I keep the JSON helper separate and don't fold it into Page. No assertions change. The existing totalCount, ordering and filter checks in this test should pass unchanged, and that shows the refactor is behaviour-neutral.